The expression that gives the current day number, `(int)(DateTime.Today.Ticks / TimeSpan.TicksPerDay)`, is copied in several places. It appears in the task panel's new-day check and reset, and in the title scene's login-day check. All of these places have to agree on what "today" is, or the daily task reset and the login counting could drift apart. I want one shared definition that all these checks use, with no change in behaviour.

Right now `TaskPanel.TaskNewDay` writes the day number into the "TaskNewDay" pref. `CheckNewDay` compares the same day number against that pref and rewrites it. `TitleScene` compares it against the separate "NewDay" pref before it calls `TaskPanel.TaskNewDay` and bumps "LoginCount". Each site works out the number inline from `DateTime.Today.Ticks` divided by `TimeSpan.TicksPerDay`, cast to int. That makes five copies of one formula across two classes, and any later change, such as a different day boundary or clock, would have to be made in all of them.

I'll add a public static read-only property on `TaskPanel` that returns the day number, computed fresh on each read, and point every site at it. `TitleScene` already calls into `TaskPanel` statically, so using `TaskPanel.Today` there adds no new dependency. The formula stays byte-for-byte the same, so values already stored in "TaskNewDay" and "NewDay" still match, and players get no spurious reset when they update. Because the property is evaluated on each access, reading it twice across midnight could in principle give two different values, but the inline code had the same behaviour. A test should check that the property equals the old expression, and that `CheckNewDay` returns true exactly once when the stored value differs from today.